Removing a Help or ModuleStateChange handler from the engine events crashes with a null reference when no handler was ever attached. Unsubscribing should do nothing quietly in that case, as it already does for an empty list. Cleanup code often unsubscribes without knowing whether it subscribed.

Each remove accessor in IEngineEvents_EventProvider takes the lock and reads m_aEventSinkHelpers.Count first. The removal and disconnect logic only runs inside the `if (0 < count)` block. The list is probably created only when the first handler connects, so before that it is null. Reading Count then throws at the start of the lock's try block, before it can do anything useful. The sibling providers for DEngineEvents, DDocumentEvents, IDocumentEvents and DScannerEvents share this pattern, so they get the same fix.

I could create the list eagerly in the constructor or return early from each remover. A null check folded into the count read is smaller, though. It keeps every accessor's existing control flow and lets a count of 0 skip straight past the block, so nothing is removed or disconnected. The Count-before-RemoveAt semantics described in the comments stay as they are.

A test should cover three cases:
- Removing a handler on a fresh provider does not throw.
- Removing a handler that was never added leaves the others in place.
- Add followed by remove still releases the connection.